The reachability probe for the Velveto service always connects to TCP port 443, even when the configured service URL specifies another port or scheme. Such setups then get reported as unreachable. The check should target the port the configured service address actually uses.

Right now the probe resolves `ipAddress` from `Constants.VelvetoHost` when none is cached. It opens a TCP socket with `BeginConnect` to port 443 and waits up to 5000 ms on `AsyncWaitHandle`, then reads `s.Connected`. The 443 is a literal that is separate from the URL the client actually calls. If `Constants.VelvetoHostUrl` points at another port, the probe checks the wrong endpoint. I'll derive the port with `new Uri(Constants.VelvetoHostUrl).Port`, so an https URL with no explicit port still yields 443 and an explicit port is honoured. That keeps the address and the port tied to the configured service instead of adding a second constant that could drift.

Edge cases: if `VelvetoHostUrl` is malformed, the `Uri` constructor throws. The enclosing error handling still needs a look. The host used for DNS still comes from `VelvetoHost`, not the URL, and probably should stay consistent with it. The 5-second blocking behaviour stays the same. A test should pin down that the probe targets 443 for a plain https URL and the explicit port when one is given.